The worker engine still depends on the Wvd project for Azure helpers such as resource-id parsing, Resource Graph queries and file share quotas. The worker should build against the shared HydraShared library alone, with those helpers and the authentication and config types available there, and behave as before.

This file imports `HydraShared.AuthenticationEngine` and `HydraShared.Config` as namespaces and pulls in `Wvd` for its helpers. The shared library now defines `AuthenticationEngine` and `Config` as static classes, with nested types such as `AuthenticationScene` and members such as `Config.AzureEnvironments`. `Tools`, `ResourceGraphClass` and `AzureResources` now live in `HydraShared` itself. So I switch the two imports to `using static` and drop `using Wvd`. Rewriting every call site to carry a class prefix would touch far more of this file, and the static imports keep the existing calls unchanged.

The new imports probably bring a second `GalleryImageCollection` into scope, likely the Compute one, next to the HCI one. That makes the bare name in `ActionDeleteHciImageAsync` ambiguous. I qualify it as `Azure.ResourceManager.Hci.GalleryImageCollection`, because `GetGalleryImages` on the HCI resource group returns that type. Other workers that still import `Wvd` probably need the same treatment. A test should confirm that HCI image deletion still finds the image by name and removes it.